The steps for opening the deck page's weapon menu and picking a weapon card by id live as private helpers in DeckTests. EventsTests has to repeat the same press-and-wait and card lookup by hand. Other front-end tests should be able to reuse these steps instead of copying them.

Right now DeckTests has a private static OpenWeapons, which presses "SelectWeapon" on the DeckPanel and waits for Shown<WeaponSelectController>(Menus). It also has a private Weapon, which picks the single CardController with a matching CardId. EventsTests needs the same flow to equip card_ded_axe, so it repeats both steps inline. Both test classes derive from FrontEndTest, which already holds shared interaction helpers such as PressBattle. That makes it the natural home for these two, as protected statics.

I'm moving the helpers rather than making them public on DeckTests, because one test class shouldn't depend on another. Inside FrontEndTest, Object has to become UnityEngine.Object, since that file may not have the same using alias. Next, DeckTests drops its copies and EventsTests collapses to a single Press(Weapon(OpenWeapons(), ...), "Use") call. Behaviour doesn't change, so the existing deck and events tests only need to keep passing.